When an ID card image is deskewed, the bottom-right tally of the right band is inconsistent. Red pixels are counted only below shlen, but black, blue and yellow pixels are counted only above it. An upside-down back, with its red seal at the lower right and dark text at the upper right, is then misjudged. Every colour should be tallied over the same lower-right region, so orientation and front/back detection work.

In the right-band loop, every classified pixel increments its colour in right. The bottomRight counter, however, uses y > shlen for red and y < shlen for black, blue and yellow. So bottomRight mixes two different areas, and an existing comment even flags that it covers no fixed region. The later orientation logic probably compares these counts as if they came from one corner. A card whose seal sits at the lower right and whose text sits at the upper right then yields a misleading mix of colours.

The fix is to make every colour use y > shlen, matching the red case and the counter's name. The comment warning about the mismatch goes away with it. I keep the strict comparison, so a pixel with y exactly equal to shlen is still left out of every colour's tally. The test is a synthetic white card with red at the lower right and black at the upper right. It should be reported as the back and rotated, so that red ends up near the top left.